The trail-spawning update and the OnDestroyObject handler in this object class use placeholder local names such as num, num2, num3, num4 and vector. That makes the spacing math and the fire-spawn position hard to follow. Anyone tuning how many trail effects spawn per frame, or where the molotov-style fire lands, has to decode each variable first. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, including effect counts, positions, and client/server branching. This matches the same naming cleanup being done across other effect and projectile code.

Right now the trace update does this. It subtracts elapsed ms from nextTrace and gets the world point of the body at localOffset. When Constants.EFFECT_LEVEL is at least 2, it measures how far that point has moved since lastBodyPosition. It spawns when the timer runs out or the distance exceeds distanceSpawn. The count is zero if the distance exceeds maxDistanceSpawn; otherwise it is the distance divided by distanceSpawn, rounded. Below effect level 3 that count is halved, rounding away from zero. If the count is above 1, it walks a normalized direction in equal steps from lastBodyPosition and plays the effect at each step with a small random jitter. All of this hides behind num, num2, num3, num4 and vector. In OnDestroyObject, vector is the point slightly behind the body along its averaged velocity. It feeds both TriggerFireplosion and FireGrid.AddFireNodes.

The problem is only readability. The names say nothing about role, and num/num2 look interchangeable even though one is a float distance and the other an int count. I'll rename them by meaning: distanceMoved, spawnCount, spawnSpacing, moveDirection, spawnIndex, and firePosition for the destroy position. Those names map directly onto how each value is used, and they fit the renames going in elsewhere, like traceOffset and steeredVelocity in the projectile code and lineLength and direction in the line drawing.

I could also turn the while loop into a for loop, or pull the spacing math into a helper. I won't. Any structural change risks subtle behaviour drift, for example in loop bounds or in when moveDirection is normalized, and it makes review harder. Pure renames keep every expression, cast and rounding mode in place. The Math.Round with MidpointRounding.AwayFromZero and the (float) casts stay exactly as they are.

Edge cases still matter even for a rename. distanceMoved stays 0 when EFFECT_LEVEL is below 2, so spawnCount is 0 there and the else branch handles the single spawn. When spawnCount is above 1, distanceMoved is at least around distanceSpawn, so normalizing moveDirection doesn't hit a zero vector in that branch. In OnDestroyObject, normalizing a zero average velocity is an existing concern that I leave untouched. firePosition is still in Box2D units, converted only for TriggerFireplosion. AddFireNodes takes it unconverted, and I must keep it that way. I also need to make sure no new name collides with fields or parameters in this class, such as effect, gameWorld and localOffset. "position" is already a local for the jitter, so I avoid reusing it.

Nothing else has to change, since these are method locals. A test should pin down behaviour, not names. For fixed inputs of distance, distanceSpawn, maxDistanceSpawn and effect level, the number of PlayEffect calls and their positions should match before and after, for example none past maxDistanceSpawn and halved counts below level 3. The destroy path should still pass the same offset position to both fire calls, and should skip AddFireNodes on the client.